When the integrated level loads, the player drops in from above. While falling, its looping footsteps audio should already be playing but silent, and it should only become audible once the grounded player walks. The test should check this drop-in state, not just the state after landing.

The test now gets its player from Level(), a helper whose behaviour I still need to read. It probably loads the scene and waits until the player has landed. It then asserts the footstep volume is 0 at start, so the airborne moment is never checked. In the scene setup the footsteps source is only set to loop, so its default volume could leak a burst of sound before the footstep logic runs. I am setting steps.volume to 0 in the scene builder so the source starts silent.

In the test I load "IntegratedLevel" directly and wait 10 frames. I then find the player by the "Player" tag and assert three things: the source is playing, its volume is exactly 0, and the player's y is still above 2, which shows it is mid-drop. After another 65 frames the original flow resumes from a grounded start. That frame count is meant to reproduce what Level() waited for, so I should confirm the player has actually landed by then.